The drone ward setup code refers to the projectile-slowing component by its fully qualified RoR2.Projectile name. Every other RoR2 type in the file is named through a using directive, so this one is harder to read. Tidy it to match, with no change in behaviour.

The ward configuration gets the ward prefab's SlowDownProjectiles component and immediately destroys it with DestroyImmediate. This removes it from the prefab itself, so spawned wards neither slow projectiles nor time themselves out. The code writes the type out as RoR2.Projectile.SlowDownProjectiles twice on one line. Meanwhile RoR2, RoR2.CharacterAI and the other namespaces are imported at the top and their types are used by short name. The full name is just noise.

I'll add a using for RoR2.Projectile and use the short name in the GetComponent call and the variable declaration. I could keep the qualified form or add an alias, but a plain using matches how the file already handles namespaces. The one thing to check is whether the new import causes an ambiguous type name. SlowDownProjectiles shouldn't collide with anything in UnityEngine or R2API, but the file still needs to compile cleanly to confirm no other short name becomes ambiguous. No test is needed beyond a build, because the compiled code is identical.